The parameter of `ReturnEnemy` in `GameComingBase` is misspelled as `enemyIDD`. It should be named `enemyID`, matching the `ID` column and the `cloneID` field it feeds, so the method reads clearly to anyone maintaining or overriding it. Behaviour must not change.

`ReturnEnemy` takes an enemy identifier in a parameter named `enemyIDD`. It uses that value in two places. First it escapes single quotes and builds a query for `Path` from `EnemyCfg`. Then it assigns the same value to `cloneID` on the instantiated enemy's `EnemyBase`. The doubled "D" looks like a typo. It makes the name read as something other than the plain ID the method works with. I'm renaming it to `enemyID` in the signature and in both uses. The quote escaping, query text, resource path and spawn logic all stay exactly as they are.

The method is `protected virtual`, so subclasses may override it. In C# an override can keep its own parameter name. Callers use the argument by position unless they pass it by name, and a caller that wrote `enemyIDD:` probably should be checked. That is the only follow-up I'd look for. No test needs to change, because behaviour is identical. Spawning still loads the prefab for the given ID and sets `cloneID` to it.